When a hero dies while aiming a skill or item, the aimed skill is not cleaned up when the hero dies. If the player never confirms the aim, or the hero was already walking toward a far enemy it aimed at, the skill can stay pending through death and respawn. After the respawn, pressing the skill slot may not aim again. The wanted behaviour: dying cancels any skill or item that is aimed but not yet cast, the same way on every peer, and nothing keeps waiting for the target to come in range. After the respawn, the next press aims normally and nothing throws along the way.

Today the match FSM hook only fails an aimed skill when the cast is triggered while the hero is in "Dead". It reads currentSkill, calls FailSKill on it and returns. That only helps when something actually triggers the cast. The existing test covers this by tapping after the death, but a player who never taps leaves the skill in Anticipation. The worse case is a tap on an enemy out of range, which puts the hero into "ChaseSkill". There the cast waits for the hero to arrive, and death cuts that short. NetSkillPosition's isOutOfRange flag is probably still set when the skill comes back, so a peer can keep waiting on range for a skill whose hero is gone.

I'll move the cleanup to the moment of death. A ZeroHP handler will get the NetSkillController. For every skill slot (four) and item slot (five) whose state is Anticipation, it calls FailSKill. ZeroHP comes through the FSM on every peer, so every peer fails the skill at the same point. The "Dead" branch in the cast hook then just returns. I considered failing only currentSkill, but looping over the controller's state arrays also catches items and any slot that currentSkill doesn't point at. ResetScript must also clear isOutOfRange, so a failed skill doesn't keep its range wait into the next use.

The test becomes a theory over walking. It places a Ravager at 15,15, and in the walking case taps it so the hero reaches "ChaseSkill". It then kills the hero, waits for the Idle respawn line, and captures console output to assert that no "Exception" was logged. Finally, after pressing the slot and waiting a fixed run, it checks the state is "Skill Anticipation".